The business-type checks across the game-management code do not agree on what the business-type enum's members are called. This window class tests for an "RSS" and a "CYSAVEX" member. Neighbouring classes use other names for the same two-way switch: database/server, Standalone/Union, Standard/Enterprise, Session, RunTime. These names do not line up with the members the enum actually defines, so the mode switch is unreliable. Every check in this class should compare against the enum's real two members. The RSS-style path and the CYSAVEX-style path should keep behaving as they do now, so the window still builds and picks the right forms in each mode.

In the Province.CYSAVEX.GameManage.Win class, the constructor turns on PageMode and ShowCheckBoxColumn only when FrameworkGlobal.BusinessType equals DataType.RSSBusiness. The browse, insert, update and property overrides each branch on DataType.CYSAVEXBusiness. In that branch they open BrowseForm or CYSAVEX_GameEditForm, and insert is refused when a row is already loaded. Any other value falls through to the RSS-side forms. Other classes guard the same GameID-column logic with a scatter of unrelated member names. One even compares against BusinessType.RunTime or the nested DataType type itself. So the real cause is that the enum exposes two members, BusinessType1 and BusinessType2, and call sites were written against names that do not match them.

I am mapping by meaning, not by spelling. The RSS side, with paging, checkboxes and GameID read, becomes BusinessType1. The CYSAVEX side, with a single competition and GameID omitted, becomes BusinessType2. I apply that mapping consistently everywhere the switch appears. In the database classes, the field-list check and the AssignFrom check must stay in step. Otherwise a row is indexed by a column that was never selected, and that throws. I am deliberately not adding an alias or a translation helper, because that would keep two vocabularies alive. I leave the surrounding comments' RSS/CYSAVEX wording alone. The branch structure here is unchanged, so only the compared member differs. One import-handling class also loses some unused report-design usings in passing. The files not listed here still need a look for any remaining old member names.

Tests should pin down two modes. With BusinessType1, PageMode and ShowCheckBoxColumn are true and the non-CYSAVEX forms are used. With BusinessType2, both flags are false and the browse form is BrowseForm. Insert should throw when one row is already loaded, and update and property should still open CYSAVEX_GameEditForm. For each database class, a round trip of field list plus AssignFrom should succeed in both modes without a missing-column error.